In the habit metrics statistics view model, the loop builds each StatisticsHabitMetricsModel in a local named `vm`. That name reads as if it held a view model, which misleads anyone reading the code. The local should get a name that says it is a per-habit statistic entry.

The method fetches habits that have a MetricID greater than 0, ordered by name, along with the metric list. It clears StatsModel, then builds one StatisticsHabitMetricsModel per habit, setting MetricName from the matching metric and Name from the habit. It adds the item only when its StatLineChart is not null. The local holding each item is called `vm`. Inside a class that is itself a view model, that name suggests the object is one too, when it is really a per-habit statistics record. I'm renaming it to `stat` so it matches what it holds.

This is a pure rename, so behaviour stays the same. Items are still skipped when the chart is null, and the FirstOrDefault lookup on the metric name is unchanged. The variable is declared outside the loop and used only inside it; I'm leaving that structure as it is to keep the change minimal. I'll update each use in this method. No new test is needed beyond confirming the build and the existing statistics view still work.